The DataQueryController is declared in several separate source files, each as an ordinary class in EVTAVIA.Controllers, so the project cannot build as one controller. These pieces need to combine into a single controller, and each file should stop pulling in data-access and model namespaces it does not use.

This file holds the sales-price report export. Like several other files, it declares `public class DataQueryController : BaseController` in EVTAVIA.Controllers. A class can be declared in more than one file only if every declaration is partial, so these separate declarations clash. I am marking each of them `partial`. That keeps the existing split by feature: sign-in route queries, attendance export, price reports and chart grouping stay in their own files but merge into one controller type. The other choice would be to give each piece its own controller name. That would change the routes the views and links depend on, so I am not doing it.

While I am here I am removing `Maticsoft.DBUtility`, `Model` and `ClassLibraryMD` from this file, to match the other files dropping `Model` and `DBUtility`. I need to confirm that nothing in this file still uses a type from those namespaces. The real test is a clean build. After that, the export actions should still be reachable under the same DataQuery routes.